Which forms a scene opens with at load is fixed in code, and only the main menu and credits scenes are listed. The match-3 boards, the level list and the village scenes are now built with a UI canvas, but they start with no forms; each form is created only when something asks for it, and then as a Dynamic form. Each scene's starting forms should be read from a per-scene data file that can be edited without touching code. An unknown form name should be reported clearly instead of being silently dropped.

Right now UICreator holds a private static table, built lazily by Scenes() from a Scene(...) helper. The table maps two scene names to their forms: MAINMENU gets MAIN_MENU and TUTOR, and CREDITS_SCENE gets CREDITS. In Start, the creator looks up gameObject.scene.name in that table. If it finds the scene, it creates each listed form with CreateForm(form, false). In every case it then sets Ready. Any scene not in the table starts empty, and its forms appear only on demand as Dynamic forms. The host builders now cover MATCH3, MATCH3_CHALLANGE, DEBUG_LEVELLIST, VILLAGE, INTRO_SCENE and OUTRO_SCENE. Several of these put a UICanvas, and so a UICreator, into the scene, so the hardcoded table has fallen behind.

The code itself suggests the obvious fix: add more Scene(...) rows. I don't want that. Every new scene would need a code edit, and UICreator would have to know every scene in the game. Instead I'll keep a text asset per scene under Resources/Data/Scenes, named after the scene, with one form name per line. The file is loaded the first time that scene's data is needed and the result is cached in the existing static dictionary. I'll key the cache by scene name rather than SCENE_ID. That way a scene missing from SCENE_NAMES can still have a list. The SceneData keeps the design resolution from UIConsts.DESIGN_RESOLUTION, and each FormData is still made with order 0 and its Id set, as today.

Parsing needs some care. Each line is trimmed, which also strips the '\r' left by files saved with CRLF endings. Blank lines and lines starting with '#' are skipped so files can carry comments. A name is resolved with Array.IndexOf against UIConsts.FORM_NAMES. A name that isn't found logs an error naming the file and the form, and the line is skipped; one typo shouldn't break the whole scene. If a scene has no asset at all, it gets an empty list, and that empty result is cached too, so Start creates nothing and still sets Ready. The cache is never invalidated. That is fine for shipped assets, but edits to a file during a play session probably won't be picked up until the next run.

Other work comes with this. The main menu and credits lose their hardcoded entries, so their lists have to exist as data files, or those scenes will start with no forms. That means MAIN_MENU and TUTOR for the main menu and CREDITS for credits, in that order. The match-3, level-list and village scenes need files listing whatever forms they should open with. The exact sets still need checking against how those screens are used.

A test should cover these cases. A scene with a list creates exactly those forms, in file order, as non-dynamic forms. A scene with no file creates none and still reaches Ready. Comment lines, blank lines and CRLF endings are ignored. An unknown name logs the error and the other forms are still created. Loading the same scene twice reuses the cached data.